The membership prompt that appears when a non-member tries a restricted trade action does not show real data. It should state the membership fee the server reports. It should also list the trade types the user has not been granted: 商品求购交易, 商品认购交易, 商品配售交易 and 商品转售交易. Without this, users cannot see what joining costs or what it unlocks. The data should be available as soon as the client is set up for a user and server.

Startup currently sets up the working directory, scaling, colours, error codes, the current user and the per-module HttpXmlCommunicate objects. It then logs the user and server and returns the communicates. Nothing in this step fetches privilege information. So CommonMemoryData's MembershipFee and UserPrivilegeList stay unfilled, and UserPrivilegeBoxs has nothing to put in its message. The fix is to query once, right after RegisterServiceCommunicates. The query has to come after that call because the sale service needs its communicate registered first. I call UserPrivilegeQueryService.UserPrivilegeQueryBySync and copy MembershipFeeAmount into MembershipFee. Then I clear UserPrivilegeList and add the Chinese name of each permission whose flag is "0", keeping the order 求购, 认购, 配售, 转售. Clearing first matters because Setup can run again for another user, and the list would otherwise pile up.

If the response or its Result is null, I return without touching the stored data, so startup still goes ahead when the query fails. I only treat the exact value "0" as not opened. Any other value, including null, is counted as held. Loading the data at startup, rather than having the dialog query on open, keeps the dialog simple and matches how the other startup data is handled. The test should remove trader1 from the server's privileged set, run Setup, and then construct UserPrivilegeBoxs. It should check that lbInfo reads exactly with all four trade names and the server's MembershipFee. Finally it should restore the privileged entry.